Sections that set several text columns (w:cols) are laid out and drawn as if they had one. Text runs straight down the full page width, and a column break (w:br w:type="column") does nothing. Pages come out wrong and the page count is off. The wanted behaviour is that body text fills the first column, moves to the top of the next, and only after the last column goes on to a new page. A column break should end the current column. The header and footer stay across the whole page, and the page count counts pages, not columns.

Today the layout counts pages only. When a paragraph's lines overflow the page height, or the previous line ends in a page break, the line loop records the page's last element, bumps `curPageNum` and opens the next entry in `docxPageElements`. A table row that does not fit does the same, and so does another overflow spot that computes `z = curPageNum + 1`. When one page is drawn, its single entry gives a first and last body element and one vertical offset. `oe` then draws that whole range from the section's starting x. Nothing looks at the section's columns, and `haveColumnBreak` does not exist, so a column break falls through.

I will keep one entry per page, but let it become a chain. Moving to the next column creates a fresh `DocxPageElements` for that column. It points back at the page's previous column through a new `column` field, records `curCol`, and replaces the slot for the page, so `docxPageElements[page - 1]` always holds the latest column. I could give every column its own page slot. That would break `PageCount`, PAGE fields and even/odd headers. A chain leaves page numbering untouched. A `NextColumn` helper decides where to go. In the last column it resets to column 1 and returns the next page number. Otherwise it advances the column, sets `curPosX` through `SetColumn`, and returns the same page. A single-column section has count 1, so it just moves to the next page as before.

Every spot that did `curPageNum++` for overflow now calls `NextColumn`. That covers the paragraph line loop, the table-row split and the `z` computation elsewhere. An explicit page break still goes to the next page. `NEW_PAGE` is only signalled when the page number really changes. In the body layout loop, the check `curPageNum != page` misses a column move, because the page number stays the same. So I also keep the entry in hand before the element and compare it after, which still triggers `jq`/`qb`. The page-start routine must reset the section to column 1, guarded for a null `curSectPr`.

Drawing a page walks the chain back, collects the columns oldest first, and draws each one as a page is drawn today. For each column it restarts the list counters, replays the paragraphs before it, takes that column's offset, and calls `SetColumn` with `Math.Max(1, curCol)`, because the page's first entry has `curCol` 0. `oe` probably reads the first and last from `docxPageElements[page - 1]`, so I put the column's entry in that slot while drawing it. Afterwards I restore the last column, so the layout data is left as it was. Page size and header/footer are set only for the first column. Otherwise they would be drawn once per column.

The header and footer must not pick up a column's x. `DrawHeaderFooter` now calls `oe` over a count taken from `element.Parent.ChildElements.Count`. I will route it through a dedicated `HeaderFooterOut` in Module1 instead. I still need to check that it draws across the full width, whatever column state the body left.

The test uses 140 short paragraphs, then one paragraph holding "a", a column break and "b". The section has a default header and two columns with 720 twips between them, which gives two columns of 288 px and 66 lines of 13 px each. It should pin down a page count of 2 and the header at x 96. L66 should sit at x 96 and y 96 + 65·13. L67 should start the second column at x 432, y 96, and L132 should be last on page 1. On page 2, L133 should be back at x 96, y 96. Finally "a" should be at x 96 and "b" at x 432, y 96, which shows the column break ended the first column.